The dependency check that sets up the op-amp selection list for each motor is hard to read. Its local variables have names that say nothing: the tag and text lists are just `array` and `array2`, the F3 flag is `isF`, the current-sensing switch is `item_ei`, the topology is `Topology` (capitalised like a type), and the switch key is `name2`. I want these locals to have names that say what they hold, so the enable and read-only rules are easier to follow and review. Behaviour must not change: same list contents, same fallback, same selection and same read-only result.

The method reads its inputs from `item.Dependencies` and from `mcu_new`. From these it works out the topology, an enable flag (`extra_en`) and a fixed-layout flag (`extra_param`). For the "Selection" setting it asks `MC_Base_Tools.OPAMPSelectionArrayInt` for the allowed op-amp tags, passing the other motor's value as `additionalInfo`. If the helper returns null, it falls back to a single tag of 12. It then builds the display texts with `OPAMPText`, initialises the persistent list, restores `sel`, and sets the item read-only when `extra_param` is true or the list has at most one entry. The logic is fine. The trouble is that several locals carry names that hide what they mean.

I'll rename the worst ones. `array` becomes `opampTags` and `array2` becomes `opampTexts`, because they are the tag list and its labels. `isF` becomes `isF3`, matching the `mcu_new.isF3` property it copies. `item_ei` becomes `currentSensingEnabled`, since the comment on `extra_en` calls Dependencies[1] the section-enable switch. `Topology` becomes `topology`, so a local no longer looks like the `eCurrentReadingTopology` type. `name2` becomes `simpleName`, after `SimpleName(item.Name)`, which produces it. Every use has to follow: `isManagedTopology`, the three `isXxx_Sens` flags, `extra_en`, `extra_param`, the helper call, the null fallback, `OPAMPText`, `InitializeIfNeedPersistent` and the `ReadOnly` line.

I'm leaving `item_OPAMP123`, `extra_en`, `extra_param`, `iM` and `sel` alone on purpose. They are used across the rest of the method, including branches I'm not touching. Renaming them would widen the edit with little gain. I'd also like a rename-only change to be easy to check by reading. I'm also not pulling the repeated `topology == eCurrentReadingTopology.THREE_SHUNT` test in `extra_param` out into the existing `isThreeSens`. That would be a small cleanup, but it changes how the code is structured, and I want this change to be names only.

While reading, I notice that the comment above `isManagedTopology` says ONE_SHUNT is not a managed topology, yet the expression lists ONE_SHUNT as managed. A rename can't settle which one is right. Fixing either the comment or the condition would change meaning or intent, so it belongs in a separate review, where someone who knows the hardware rules can decide. I'll keep the expression exactly as it is, apart from the variable name.

Before finishing, I need to check a few things. None of the new names should clash with another local or parameter in the same method. Older names like `array`, `array2` or `name2` may be reused in later cases of the switch, or in code after it, that still need to keep compiling. If any later code refers to the old names, those references have to be renamed too, or the build breaks. Since these are locals, nothing outside the method can see them. The compiler will catch any reference I miss.

For tests, what matters is that behaviour stays the same. For each topology (ONE_SHUNT, THREE_SHUNT, ICS with and without `is_ICS_supported`), on F3 and G474 parts, with the fixed-layout switch on and off, the Selection item should end up with the same tags, texts, selected tag and `ReadOnly` value as before. One case must check the null-helper path: the list should be exactly the single tag 12 and read-only. Another must check that `extra_param` forces read-only even when several tags are offered. Existing tests of this dependency check should pass without any change.